The scene-building helper for the headless test harness leaves several gameplay objects visible that the real scene starts with hidden. These are the firing joystick, the cash, the robbery hands and the receiver's player-hand parts. Scene-based tests then start from the wrong state, so the helper should match the game's real starting visibility.

Today the helper builds the gameplay scene, puts box colliders on the combo, punch and super-move buttons, and hides a fixed set of objects: Timer, fireGun, waterGun, both thrower flames and the second weapon. After that it runs the engine for one 1/60 s frame. Other objects on the controller start active even though the game probably keeps them off at first: firingJoystick, cash, robberyLeftHand and robberyRightHand. So do the objects in receiver.playerHandComponents. Any test that checks what becomes visible during play then starts from a state the real game never has.

I'll add the four controller objects to the same array of things to hide. The player-hand components are a collection on the receiver, not single fields, so I'll loop over them separately rather than copying elements into the array one by one. All of this must happen before Engine.Run, so the first frame already sees the hidden state. A test should check that these objects are inactive right after the scene is built, and that whatever code shows them turns them back on.